The attack and sniff events in GameManager do nothing right now, so the static isAttackDone and isSniffed flags never change. These events should mark their action as done. A scene reload should also start with both flags cleared, so stale state from a previous level doesn't leak over.

At present OnAttackEvent and OnSniffEvent have empty bodies, so the public static isAttackDone and isSniffed flags keep whatever value they start with. Other code probably reads these flags, for example to advance a tutorial step, and it never sees them set. The fix is to set each flag to true inside its event handler. Because the flags are static, they survive scene reloads, as the doc comment already says for enemyValue. Once they can become true, they would stay true into the next level. So Start has to reset them to false, next to the existing enemyValue=-1 reset. I'll extend the comment to mention them too.

I'm keeping the statics rather than making the flags instance fields, because outside readers probably reach them through the class name. Those readers still need checking. A test should fire each event and check that its flag goes true. It should then reload and confirm both flags read false after Start runs.